The admin web test suite only logs in as the built-in admin account. It never checks two rules that matter for who may use the web admin. First, an account without the webadmin role must be turned away at login with a clear message. Second, repeated failed logins must lock an account, an admin must be able to see the lock and clear it, and the user must then be able to sign in again. I want both behaviours covered by end-to-end tests so that a regression in either one is caught.

The tests currently reach the server through AdminWebHost, which exposes the port and the seeded admin credentials (AdminName, AdminPassword) but offers no way to create other accounts. The only login scenarios exercised use that admin account. To test role and lockout behaviour I need extra users inside the running host. I'll add a helper on the host that resolves UserManager from _host.Services, builds a User, sets its password through SetUserPassword, optionally adds the "webadmin" role, and calls Add. That mirrors what the server's "user add" does, and the tests depend on the real user store rather than a stub.

The first test creates a user without the role, logs in with the correct password, and expects BadRequest with a body containing "does not have webadmin privileges". I'm assuming that is the server's message text and need to confirm it before relying on it. The second test creates a webadmin user and fails the login ten times. The exact lockout threshold still needs a look, but ten attempts is probably at or above it. After that, a login with the correct password should mention "Account is currently locked". Then, as the admin, the test calls Api/GetUsers, finds the entry whose username is "lockme", and asserts isLocked is true. It posts the bare username to Api/UnlockUser and expects OK, and a fresh correct login should then return OK.

Each test uses its own username, so tests that share a host fixture don't disturb each other's lock state. The locked-login assertion checks only the message and not the status code, which keeps it tolerant of how the server reports lockout. The JSON property casing ("username", "isLocked") also needs checking against the API's serializer settings.